In the Options menu, typing a new server address and pressing Enter does nothing. The address is ignored and the game keeps its current connection. Players should be able to submit an address and have multiplayer reconnect to it straight away, without restarting. The toggle for flag 20 is also broken: it writes to a multiplayer setting instead of that flag, while its description text and the button's state on load both read the flag. The result is that the toggle and its description disagree.

Right now `_on_server_edit_text_submitted` has an empty body, so the submitted text is thrown away. `_on_dcg_toggled` sets `KaiMultiplayer.internalserver` and then branches on `Flags.array[20]` to choose the description. The comment says that flag is also what `_Ready` uses to set the button. So the value written and the value read are different things. The fix is to write `toggle` into `Flags.array[20]` so the description matches the button.

For the server field I set `KaiMultiplayer.address` to the new text. If the client is not connected, I call `KaiMultiplayer.Connect()` directly. If it is connected, I call `client.Disconnect()` instead of connecting inline. Disconnecting raises `Disconnected`, and `OnDisconnect` already reconnects, so the reconnect picks up the new address. That avoids a second connect racing the old socket. I should confirm that `OnDisconnect` really does reconnect unconditionally. If it doesn't, a connected client would only drop off. An empty or malformed address still goes straight through, and `Connect` has to cope with that.

The `Button` references in the level-select and custom-skin lists need to become `Godot.Button`, probably because the bare name is, or soon will be, ambiguous in the project. The same qualification is needed in `DialogBox` and `KeyPad`, and I should search for any remaining unqualified uses. A test should check three things. Submitting an address while connected ends up connected to the new address. Submitting while disconnected connects. Toggling the option flips `Flags.array[20]` and updates the description to match.